The report builder's helper methods are hard to follow. Building a table row, adding a whole table, inserting a mechanism figure, adding a note and appending a raw block all go through overloads that share the single name `A`. Calls like `A(A(new[] { ... }), rows, caption)` don't say what they produce, and the compiler's choice depends only on argument types. I want each of these operations to have a name that says what it does, in line with the existing `AddParagraph`, `AddFormula` and `AddListItem` helpers. The generated reports must not change at all.

Right now the diaphragm-wall, sheet-pile and soldier-beam pages build every table the same way. Each row is a `new[] { label, value, unit }` passed to `A`, which hands back an `IReadOnlyList<string>`. The header is built the same way. Then `A(header, rows, aya.bcb.al())` adds the table. Between the tables, `A(SemaKimlik.EgilmeMafsal)` and `A(SemaKimlik.KesmeGocmesi)` insert the mechanism figures. Other parts of the partial class use `A(ReportBlock.Break())` for page breaks and `A(title, text)` for note boxes. In the monitoring-plan and anchor-test code they also nest the row builder inside the table call, as in `this.A(A(...), ...)`. That is at least five unrelated operations under one name, and only the argument types tell them apart.

The readability cost is real. To tell whether a line adds a block to the report or just builds a value, I have to look at what is being passed. The nested `A(A(...))` form is the worst case. There is also a maintenance risk. Two of these overloads differ only by argument shape, so a new overload could quietly change which one a call resolves to.

I'll give each overload a name that matches what it does. `Row` builds a row list and adds nothing. `AddTable` takes the header, the rows and the caption. `AddMechanismFigure` takes a `SemaKimlik`. `AddNote` takes the title and the text. `AddBlock` takes a `ReportBlock`. The `Add…` prefix matches `AddParagraph`, `AddHeading1`, `AddListItem` and `AddFormula`, which already sit beside these calls. `Row` deliberately has no prefix, because it only returns a value.

I considered keeping `A` and adding comments, or moving the helpers to extension methods. Comments don't help at the call site, and extension methods add indirection for no gain. A plain rename keeps every signature and return type. Each call site then changes only by name: the same `new[]` arrays, the same `IReadOnlyList<string>` headers, the same caption argument.

Nothing in the logic should move. The `1e-9` guards on the utilisation ratios stay as they are, and so do the verdict conditions, such as `macPozitifMomentKnm >= istMomentKnm` and the combined bending-and-shear checks. The format strings stay, and so does the exception path that replaces the capacity table with a single paragraph. Call sites pass rows as arrays, as a `List<IReadOnlyList<string>>` and as a lazy `Select(...)`. So `AddTable` has to keep whatever parameter type `A` accepts today, probably an `IEnumerable<IReadOnlyList<string>>`, and I'll check that before renaming. I'll also make sure none of the new names clashes with an existing member of the partial class.

Because `ReportBuilder` is split across many files, I'll rename the definitions first and let the compiler list every call that no longer resolves. That covers this file and the others: the appendix and anchor-test code, the monitoring plan, the stability chapter, and anything else that uses these helpers. Some callers write `this.A(...)` and some write bare `A(...)`, so I'll handle both. When I'm done, no overload named `A` should remain.

A test should show that the output is identical. I'll generate the report block sequence for a project that covers each wall type. It should include a capacity run that throws, so the fallback paragraph path runs, and a monitoring plan with at least one flagged section, so the note appears. I'll compare the sequence block by block against the output from before the rename: block kinds, table headers, row cells, captions, figure identifiers and page breaks.